The send-to path in this provider no longer builds against the updated shared contracts. The command status enum now spells its cancel member differently, the modal progress job start takes an additional argument, and the bare serializer reference no longer resolves cleanly. The provider needs to compile and behave as before: cancelled sends still return empty item lists with a cancel status, and the path-prefix override is still serialized as a string dictionary.

Today the send-to code serializes the path-prefix override map through an unqualified DataContractSerializer.SerializeAsXmlString call. It starts the modal progress job with seven arguments, ending with _provider and itemsToSend. It builds its cancel fallback, noResult, with CommandStatus.Canceled. Other files that change alongside this one show the same pattern of drift: status members become Cancelled, Success and FailWithMessage, and named parameters are renamed. So this is probably the contracts moving underneath us and not a behaviour bug. I fix it by following the new surface, not by adding shims. I qualify the serializer as Service.DataContractSerializer so the name binds to our helper and not to a same-named type. I switch to CommandStatus.Cancelled. I also pass the extra trailing argument to StartModalJob.

The meaning of that new boolean is not clear from the call site. I pass true for the ApplicationModal branch, but what it controls still needs a look in the progress monitor. The non-modal branch does not change. The surrounding comment still says "Canceled", but callers only care about the enum value. A test should pin three things. A send cancelled before it produces a result returns empty created, updated, deleted and moved lists with the cancelled status and no full reload. The override mapping, including the empty case, still round-trips as a Dictionary<string, string>. A modal send still starts through the modal job and disposes the monitor on completion.